The climbing scene ends up with two separate "StartPage" menus, each with its own StartingUIPage. The shop builds one and the pose dex builds another. The shop button, pose dex button, alerts and achievements buttons are therefore split across two pages. The game needs one start page carrying all of them, so the menu shows and hides as a single unit.

Right now `ClimbShop` builds a `StartPage` under `Climbing.canvas`, keeps it in a static `startPage` field and adds a `StartingUIPage`. It sets `shopAlert` on that page, fills `poseDexAlert` with a hidden placeholder UI object, and registers its own `OnGameStart` hide listener. The pose dex code builds a second `StartPage` with another `StartingUIPage` that carries `poseTileManager` and its own `PoseDexAlert` label, plus a second hide listener. The achievements code hangs its buttons and `RateBoxTest` on the shop's static page. The result is two components, each with half its fields set.

I'll create the page once in `Climb`, right after `ClimbCore`, as `Climbing.startPage`. Its single `StartingUIPage` and single hide-on-start listener go there too. Each part then only adds its own buttons and sets its own fields through `GetComponent<StartingUIPage>()`. That needs the page to exist before the shop, pose dex and achievements parts run, so the call order in `Climb` still needs a check. The shop's placeholder `poseDexAlert` goes away because the pose dex now owns that field. A test should confirm there is exactly one StartPage, that its `StartingUIPage` has `shopAlert`, `poseDexAlert` and `poseTileManager` all set, and that it hides when the game starts.